The entity mapper cannot yet be started on its own. Today a caller has to describe every column by hand. Nothing picks up the type's public properties, applies their mapping attributes, or builds the value accessors and text conversion for each column. Stores built on the mapper, such as the running-max tracker, also need the names of the key columns in property order, and there is no way to get them. Starting the mapper should register every readable and writable property. Settings already described for a property should survive. Repeated starts should be harmless.

Right now the mapper keeps a property registry (propertyMaps) filled through GetPropertyBuilder, plus column maps and a factory. Nothing turns the public surface of T into a working set of columns. The running-max tracker asks the metadata for its property keys and takes the first one. It then reads and writes that key through TryGetValue and TrySetValue. So the mapper has to know its columns, their headers and which of them are keys before any of that works.

I want a single start method guarded by startCount. Only the first call builds, and later calls just increment the count. That fits the existing check that the projection descriptor has been started. I walk the public instance properties and skip anything without both a getter and a setter, and any indexer. I reuse an existing registration from propertyMaps when there is one, so settings made through the builder are kept; otherwise I create one with CreatePropertyMap. Then I apply the attributes. The header falls back to the property name only if none was set. I considered compiling expression getters and setters, but plain PropertyInfo calls are simpler for a first version. I capture the property in a local so each closure binds its own property.

For text I use the registration's converter when one is set, and otherwise the TypeDescriptor converter for the property type. A custom delegate, if present, takes priority in each direction. A null string maps to a null value. A column sourced from the feed gets an item editor that sets the property from the feed on populate, but only if no editor is already set. The accessor names used for these roles (GetFilterHandler, GetSortHandler, GetGroupHandler, IsFilterable, IsAllowEditing) do not obviously match what they carry here. That is unclear and probably worth a look. Stored names are the columns that are not excluded. Section names are the key columns, and the key accessor returns exactly those.

Other code has to follow. The tracker needs a constructor that passes the resolver and format version to its base. It also needs the renamed metadata calls: TryGetValue, TrySetValue and GetTableName. Tests should cover several things. A builder-configured header survives the start, and the default header is the property name. Indexers and read-only properties are skipped. A second start does not rebuild. Key names come back in property order. Formatting and then editing round-trips a value, including null text.